The news matching code is being moved from the old Lucene.Net 2.9 API to Lucene.Net 4.8. The keyword-style analyzer that lowercases whole field values still overrides the removed TokenStream method, so the project no longer compiles. It has to build against 4.8 and keep its current behaviour: each field value becomes one lowercased token.

GardavexSimpleAnalyzer currently overrides TokenStream(fieldName, reader) and returns a LowerCaseFilter over a KeywordTokenizer. That gives a single lowercased token per field value. In 4.8, Analyzer no longer exposes TokenStream as an override point. Subclasses supply CreateComponents instead and return a TokenStreamComponents that pairs the source tokenizer with the end of the filter chain. The tokenizer and filter types also sit in Lucene.Net.Analysis.Core now, and LowerCaseFilter needs a version argument. I'll pass LuceneVersion.LUCENE_48, the version the rest of the migration uses.

I'll keep the same chain rather than swap in a stock analyzer. Keeping it makes it clear this is a straight port and keeps PerFieldAnalyzerWrapper's fallback for fields other than headline and text unchanged. NewsAnalyzer, the IndexWriter setup, the query parser and the highlighter are moving to the 4.8 API alongside this. A test should show that a mixed-case value with spaces still comes out as one fully lowercased token.